The query objects' request builders each store the generated byte array in a throwaway local variable, then return it on the next line. This is needless noise repeated across the library. I want these methods tidied into direct returns, with no change in what gets sent.

In this file, the two GenerateRequest overrides handle ENAPI_MODEM_COMM_PARAM and ENAPI_MODEM_COMM_SETTINGS. Each calls base.GenerateRequestMemoryStream on an EnapiCommand.Create(..., 0) and calls ToArray on the result. It assigns that to a local named request, leaves a blank line, and returns it. The local does nothing. It is never inspected or changed, so it only adds lines. The fix is to return the expression directly. I am not adding a shared helper in the base class, because each override passes a different command and the call is already a single line. A helper would just hide the command constant.

The same pattern appears in many sibling query objects: meter ID, min RSSI, M-Bus mode, modem antenna, always-online, upload interval, get/set measurement, max devices and hops, and the mioty format. I am applying the same edit to all of them. I am also collapsing one ProcessResponse that stores the ValidateResponseData result in dataTotalLength before returning it, and keeping its out dataIndex argument. Behaviour is identical, so existing request-byte tests should pass unchanged. A test comparing the generated bytes for each command before and after would pin that down.